In the shop, input that arrives while the buy panel is sliding still takes effect. A click during the slide-back after a "no money" refusal goes through, and pressing BuyOk while the next item's panel is still sliding in can complete a purchase. Both should be ignored, so coins and unlocks stay unchanged.

In XTS_BuyClothesCtl, the no-money branch waits two seconds, clears isMoving and calls Close(). It then carries on to code that clears the flag again, even though the close slide probably needs isMoving held while it runs. _Sale only checks isBuying, so BuyOk is accepted mid-slide. The fix is to leave that branch right after Close(), letting the slide keep isMoving, and to make _Sale also bail out while isMoving is set. I prefer reusing the existing flag to adding a new guard, because isMoving already describes exactly this window.

The shop tests need to pin down both windows. In the no-money test I replace the single 2.1-second wait with a 1.5-second wait, a click on Boy_head_2, and a further 1.1-second wait. The panel must end at (0, 8) and Boy_head_2's Lock must stay active. In the purchase test, after the cap is bought and coins read 20, I click Boy_cloth_2, press BuyOk 0.5 seconds later, then wait 0.7 seconds. Money must stay 20 and clothDataBoy.lockCloth must stay 3.